Several public methods on PartsFileClass carry misspelled names: SetSheetMargnSize, GetLabeCutData and SetLabeCutData. They sit next to correctly spelled siblings such as GetSheetMarginSize and GetLabelSize. This makes the API hard to discover and easy to mistype. Other window helpers have similar typos. The methods should be spelled correctly and consistently across the codebase, including in the tests. Their behavior should not change.

Right now PartsFileClass exposes SetSheetMargnSize, GetLabeCutData and SetLabeCutData. The matching getter is already spelled GetSheetMarginSize, so the two halves of the margin pair are spelled differently. The cut-data pair drops the "l" in Label. The bodies are fine: the getter copies style, back and count from the label, falling back to a fresh LabelData, and the setter writes only when the label exists. Only the names are wrong.

I could add correctly named wrappers and keep the old names as obsolete aliases. These are in-project callers, though, not a published library, so a plain rename is cleaner and leaves no dead surface. Every call site has to follow: the cut-settings window, the sheet-margin window, the sheet layout and drawing code, the copy-label path in the main window, and the tests. While I'm in the main window I'll also fix the similar typos there, CreateExpnder, SetLocatioMax and PartsButtom, which need the same rename at their definitions. The compiler will catch any caller I miss. One caller passes the out arguments in a different order (nNum before nCutMode); I'm leaving that exactly as it is, since this is a rename only. The existing tests already round-trip the sheet margins and cut data through save and load. Switching them to the new names keeps style, back and count checked, with no new assertions needed.